Some localization keys used across the UI, such as the world-selection title and the "none found" message, live in the game-specific data set rather than the shared string table. Until every reference points at the correct table, those screens cannot resolve their text. This includes the world selection screen, the workshop browsers and the HUD food and starvation labels. The goal is for them to build and to show the proper localized strings.

The world selection screen calls Localization.Get with LocString.WorldSelection_Title for its title. When the list is empty, it calls it with LocString.WorldGen_None for the centered label. Those entries are probably moving into a LocString nested under ArmadaData. The bare LocString name would then no longer resolve them, or would resolve to the wrong table. I could add a using alias, but other keys in these files, like MM_ReplaySelection_Play and MM_FindMatch_Refresh, still come from the plain LocString. An alias would make the two collide, so I qualify each moved key explicitly as ArmadaData.LocString.

Only the keys that actually moved change. In the workshop screens that is Browse_Workshop, Workshop, FindMatch_Refreshing and WorldGen_None. In the HUD it is GameView_Burrowing, GameView_FarmQueued, HUD_Food, OB_SentToKitchens and the OB_Starving and OB_Starvation strings. The untouched keys still need a check against the shared table. A test should confirm that the empty-list label and the title render real text, not a missing-key placeholder.